The Android leaderboard reporting and the Facebook share callback have grown several layers of guarding: a blanket exception catch, a filter on the score value, and branching on the share result. The maintainer wants this brought back to plain, direct code that matches the simpler style being restored across the project's scripts. Score reporting should only depend on the leaderboard lookup and the sign-in state. The share outcome should be logged in one line.

Today ReportScoreFromGame returns early when GetLeaderboardId gives null or when the score is zero or below. Otherwise it looks up UnityPlayer, the current activity and its gameServicesController inside a try block. It returns if isSignedIn is false and calls saveScore otherwise, and it turns any exception into a Debug.LogWarning. OnShareScoreResult returns on a null result, logs a warning when Error is non-empty and an info line otherwise, then disposes the result. I'm dropping the score filter, the try/catch with its System import, and the guard-style early return. In its place goes a single positive isSignedIn check around saveScore. The callback becomes one Debug.Log line carrying both result.Text and result.Error, followed by Dispose. The other scripts are getting the same kind of trim: the save path, the label pool and the trophy lookups.

This changes some edge cases, and I shouldn't gloss over them. Zero and negative scores now reach saveScore. Whether the Java side accepts them still needs a look. Any failure in the AndroidJavaClass or JNI calls now propagates to the caller instead of being logged, so the calling game-over code needs a look too. A null FBResult would now throw before Dispose, so it is worth confirming whether the SDK can ever pass null. A test should pin down that nothing is reported when there is no leaderboard id or the player is not signed in, and that saveScore gets exactly the id and the score otherwise.